The C# sources in this project don't follow one layout. Some XML doc summaries sit on a single line next to their tags and others are spread over three lines. Several statements, signatures and enum declarations run far past the width of the rest of the code, and private fields are named inconsistently. This makes the files harder to read and review, and it adds noise to later changes. Bring the whole project, including the extrude/thicken utilities, into one consistent style. Behaviour must not change at all.

In this file `BaseUtil` holds the face extrusion, `thickenSurface` and the shared `readCurve` helper. Its doc comments mix forms. The class summary, both `thickenSurface` overloads and `readCurve` put their summary text on one line with the tags. Other summaries in the project already use the form where `<summary>` and `</summary>` sit on their own lines around the text. Separately, the first `thickenSurface` overload crams its body onto the signature line. The `TVert` initializer in `thicken` and the chained assignment that sets `crease` on both border edges also overflow the width everywhere else respects.

The fix is purely about layout. I'll put every summary in the three-line form. I'll give the one-line `thickenSurface` a normal braced body. I'll wrap the long initializer and the chained crease assignment, with a tab of continuation indent. I'm choosing the multi-line summary form over collapsing everything to one line because the longer comments elsewhere, such as `weldVerts`, `turn` and `bridge`, need several lines anyway, so one line can't be the uniform rule. For the crease assignment I'll break after the first `=` and keep the statement chained rather than splitting it into two statements. That way it stays one expression and its meaning is untouched: both the original border edge and its twin edge get `crease = true`, and only when `type` is `CreasedThickenEdgeType`.

The same pass has to run over the other files. They need the same summary expansion and wrapping, for example the `BridgeResult` enum and the `bridge` signature. The private fields there also need renaming from the `m_` form to camelCase with an `m` prefix, so `m_id` becomes `mId` and `m_surf`/`m_op` become `mSurf`/`mOp`. Those renames are the only edits in this pass that touch identifiers. I need to catch every use, including `other.m_id` in `CompareTo` and the finalizer's call to `TSpline.free`, or the build breaks. Public names such as `thickenSurface`, `ThickenEdgeType` and `MatchOptions` fields stay as they are, because callers depend on them.

Nothing observable should change, so the check is that the project compiles cleanly and existing behaviour holds. In particular, thickening a surface with the creased edge type should still produce creases on both the original and the twin border edges, and surfaces should still order by creation through `CompareTo`. A quick width and style scan afterwards would confirm that no stray one-line summaries or overlong lines remain.